Logging to the database misbehaves in three ways. The log insert resolves its table through the login's default schema, not the configured schema that table creation uses, so rows can land in the wrong table or fail. A null identifier crashes the logger. A failed insert can loop back into database logging. Logging should target the configured schema, tolerate a null identifier, and report its own insert failures safely.

Right now `LogToDB` builds "insert " + quoteName(dbTableName) with no schema. The existing comment says this resolves through the login's default schema, unlike createTable. When the configured `dbTableSchema` differs from that default, the insert targets a table that doesn't exist or isn't the one createTable made. I'll qualify the name as quoteName(dbTableSchema) + "." + quoteName(dbTableName), mirroring createTable, and update the comment to match. I'm not dropping the schema from createTable instead, because the configured schema is meant to be honoured.

When building `indexFieldData`, the code calls `identificador.ToString()` unguarded. A null identifier throws before anything is logged. For text columns I'll pass null through. For int columns a null should fall back to "0", the same as non-integer values already do.

In the `SqlException` handler of executeInsertQuery, the code logs through `_errorLog`. If that logger writes to the database, a failing log insert would recurse through the same path. Setting `_errorLog.logToDB = false` before logging breaks the cycle.

Tests should cover three things. The insert must hit the configured schema when it differs from the default. A null identifier must log for both column types. A forced SQL failure must not recurse.